The static field in IMHelper that keeps the chat main form is misspelled `imMianForm`. It should read `imMainForm` so the name is clear and searchable. The tests that reach the field by reflection, using its name as a string, must keep working after the rename.

IMHelper keeps the IM FormMain in a private static field named `imMianForm`. Start assigns a new form to it, then either calls Show or, when IM.App.IsShowWhenLogined is false, calls FormMain_Load(null, null) directly. The name is only a typo. Renaming the declaration and its uses inside Start is mechanical, and the compiler would flag any use I miss in this file.

The real risk is outside the compiler's reach. Two test files call `typeof(IMHelper).GetField("imMianForm", NonPublic | Static)`: one to grab the IM window after Start, the other to dispose the form and null out the field. A string mismatch there would not break the build. GetField would return null, and the tests would then fail at run time. I am updating both strings in the same change. I could use nameof, but the field is private, so the tests cannot reference it that way. I will also search the whole project for any other "imMianForm" literals. Running those tests will show whether the reflection lookups still find the field.